The loop variables in GiftMessage's expand and collapse handlers are named `tran`. Both handlers walk the entries under the parent transform and shift each later entry's "Message" child by 100. The name is cryptic, and the same code in GeneralMessage uses yet another name (`anc`). That makes the two near-identical handlers harder to read and compare. The loop variable should have a clear name that says it is a sibling entry, matching the naming used elsewhere. Behaviour must not change at all.

In GiftMessage, the expand branch and the collapse branch each iterate `this.transform.parent` with a variable called `tran`. Inside the loop they check `tran.GetSiblingIndex() > this.transform.GetSiblingIndex()`, so only entries after this one are touched. For each of those entries the code finds the "Message" child's RectTransform and calls `DOKill(true)` on it. It then tweens the child's localPosition.y down by 100 on expand and up by 100 on collapse, over 0.5 seconds. The logic is fine. The issue is readability: `tran` says nothing beyond "a Transform". GeneralMessage's equivalent loops use `anc`, which wrongly suggests an ancestor when these are siblings.

I'm renaming the variable to `sibling` in both loops here, and in both loops in GeneralMessage, so the two classes read the same way. The rename is purely local to each foreach. No other identifiers in the loops clash with `sibling`, so nothing else needs touching. I'm deliberately not pulling the repeated FindChild/GetComponent chain into a local or a helper in this pass. That would be a separate refactor, and mixing it in would make this rename harder to review. The null risk from FindChild on an entry lacking a "Message" child also stays as it is. Other files get similar cryptic-name cleanups at the same time, each equally behaviour-neutral.

There is nothing new to test. Any check should confirm that expanding an entry still moves only later siblings down by 100, and that collapsing moves them back up by 100. Compiling cleanly is the main guard against a missed occurrence of the old name.